Map entities no longer need a separate edit mode in their popups, and the distance-within-radius check tied to that editing flow is being retired. Strip that support out and drop the popup validation test that pins the radius behaviour.

Today IMapEntity exposes both ViewMode and EditMode. IsWithinRadiusRule stores the radius passed to its constructor in MaximumDistance. For a non-empty value it normalises a comma to a dot with CommaToDot, parses with the invariant culture, and accepts distances up to and including the maximum. The popup test relies on all of that: "4,5" passes with a radius of 5, "5.2" yields "Target Position must be within 5 nms.", and "near" gives one error. I am removing EditMode from the interface and taking the parsing and radius storage out of the rule. That drops the WatchfulModels.Extensions import, and the constructor keeps only the "Field is required." message.

Once the comparison is gone, that test no longer describes real behaviour, so I delete it rather than rewrite it around a rule that is on its way out. The else branch now returns false, so any field still wired to this rule refuses every non-empty value. I still need to check for remaining callers, probably the edit popups. The class itself should probably go entirely once nothing constructs it. Every IMapEntity implementer that defines EditMode also needs its member dropped or left as a plain property. The remaining popup tests, such as the enum picker one, should pass unchanged.